When the popup's Accept, the Contacts page or the dashboard sends the user to the dialer with a number in the query string (/dialer?number=...), the number is ignored and the field stays empty. The dialer should pick that number up and prefill the phone number field, so the user can call it without retyping.

The Dialer component keeps the entered number in a private backing field, _phoneNumber, and, judging by the name, probably exposes it through a phoneNumber property. Nothing reads the URL, so a navigation to /dialer?number=... lands on an empty field. The fix is to declare a public Number parameter marked SupplyParameterFromQuery, which lets Blazor bind the query value, and then copy it into phoneNumber in OnParametersSet. I use OnParametersSet and not OnInitialized because the user may already be on the dialer when another link points there again with a different number. Blazor then reuses the same component instance, so only OnParametersSet runs again.

The copy happens only when Number is non-empty, so a plain /dialer visit leaves whatever the user has typed alone. A repeated parameter pass with the same query value would overwrite manual edits, and that is acceptable. I still need to check that the phoneNumber setter does nothing surprising, such as starting a call. The callers (the popup, Contacts and the dashboard) need to build the URL with the number escaped; a + in particular must be encoded. A test should confirm that /dialer?number=X shows X in the field, that /dialer with no query leaves the field as it was, and that moving between two numbers updates the field.